In the award confirmation popup, closing the dialog pays out the same base reward as the claim button, but it does so through its own copy of the payout logic. If the claim path changes, closing can quietly drift out of step and pay or animate differently. Closing should always behave exactly like claiming.

ClickClose in ViewConfirmAward repeats the payout branches by hand. Type 0 calls ChangeCoin(coin) and ShowAnimCoin. Type 1 calls ChangeGem(gem) and ShowAnimGem. Anything else pays and animates both, and then OnClose runs. The doc comment already says this mirrors ClickClaim, which also ends by calling OnClose. Keeping two copies is the problem: any later change to ClickClaim has to be repeated here by hand. I'll make ClickClose just call ClickClaim, and update the summary to say it pays the base amount and closes.

I'm not moving the shared body into a new helper, because ClickClaim already is that behaviour. I still need to check that ClickClaim does nothing extra that shouldn't happen on close, such as analytics or a double-payout guard. Whatever it does, close will now do too. A test should pin down, for each type (0, 1 and the fallthrough), that closing pays exactly what claiming pays, plays the same animations, and closes the view once.